On the forgot-password screen, a "Bad Request" response whose body has no errors, an empty errors list, or no readable body can crash the page or end in an exception. Instead, the user should still see the forgot-password alert, without a message if none is available.

When the reason phrase is "Bad Request", the code deserializes the body into a BadRequestError and takes Errors[0]. The null-conditional guards only the deserialized object. If Errors is null, indexing it throws. If the list is empty, indexing it throws too. Then, if the whole object came back null, responseData is null and reading err_desc throws. So any body that is not the expected shape turns a normal validation failure into an unhandled exception inside the async handler, probably after IsBusy has already been cleared.

I'll use null-conditional access on Errors and take FirstOrDefault instead of indexing, which needs System.Linq. I'll also read err_desc with ?. so a null entry just gives a null message. Checking Count by hand would also work, but chaining this way keeps it to one expression. The alert is still sent with the same title. A test should feed a null body, an empty Errors array, and a normal one, and check that the alert goes out each time with no exception.